The message window code is hard to read and risky to edit because it relies on bare numbers. The bonus icon switch branches on 1 through 7, the training banner call passes a plain 2 for its image, and the daily bonus window's depth comes from a constant whose name, "Z order 12", says nothing about what it is for. Someone reading this has to guess that 3 means a prop item or that 2 means the egg picture. Each of these values should read as what it means. The game must look and behave exactly as it does now.

Right now `MessageWindow` picks the bonus icon sprite and its `localScale` by switching on `bonusType` with literal cases 1 to 7. These map to coins, diamond/cash, four prop items and a life heart. The training step that sets `magicStepIndex = 2` calls `ShowImageTrainingBannerEx` with a trailing literal 2 to choose the image. The daily bonus window is placed at z `MESSAGE_WINDOW_Z_ORDER_12`, which is -62. That happens once when it is parented, again in the first `iTween.MoveTo` to `-boundValue`, and again in `OnDailyBonusWindowInComplete1` when it settles at 0. None of these numbers explains itself. The numbered z constant is the worst of them, because it sits among well-named siblings like `MESSAGE_WINDOW_Z_ORDER_PURCHASE_LIFE`.

The problem is readability, not wrong behaviour. I want each literal replaced by a name that says its purpose. The same kind of cleanup is happening elsewhere: `UIManager.ShowView(2)` is becoming `UIManager.VIEW_GAME`, and the direction cases in `LevelDataAutoGen` are becoming `DIRECTION_*` names. Keeping this file in step makes the codebase consistent.

For the bonus switch I'll use `BONUS_TYPE_COINS`, `BONUS_TYPE_DIAMOND`, `BONUS_TYPE_PROP1` to `PROP4` and `BONUS_TYPE_LIFE`. For the banner image I'll use `TRAING_IMAGE_EGG`, and for the window depth `MESSAGE_WINDOW_Z_DAILY_BONUS`. C# case labels must be compile-time constants, so these have to be `const int`, not static readonly fields. The values are the part I must get exactly right: the bonus constants must be 1 to 7 in that order, the egg image must be 2, and the daily bonus depth must be -62. If any of these names already exist in the class, I still need to check their values rather than trust the names. If the depth constant held some other value, the daily bonus window would sort differently against the other popups, and that would be a visible regression. Once every use of `MESSAGE_WINDOW_Z_ORDER_12` points to the new name, I'll delete the old constant so there are not two names for one depth.

I considered leaving the literals and adding comments. But comments drift, and a comment cannot stop someone from typing 3 where they meant the diamond. An enum would be tidier for the bonus types. However, `bonusType` is probably an int passed in from callers elsewhere, and switching to an enum would ripple into those signatures. Int constants keep the change local and match what the sibling files are doing.

A few edge cases need care. Duplicate constant values in the switch would fail to compile, which is a useful guard. A wrong but distinct value would compile and quietly show the wrong icon, so I'll compare each case against its sprite name. Callers that still pass raw numbers to this method, or to `ShowImageTrainingBannerEx`, keep working as before. Converting them to the new names is worth doing but is not needed here. The misspelling "TRAING" in the image constant's name is unclear. I'll follow whatever spelling the other training image constants use so lookups stay consistent.

Behaviour should not change at all, so a test should pin down the current mapping. For each bonus type 1 to 7 it should check the sprite name and scale, for example "PopWindowCoins" at 130×108 and "PopWindowLifeHeart" at 144×154. It should check that the daily bonus window's z is -62 at spawn, during the drop tween and at rest. It should also check that the training step at `magicStepIndex` 2 still shows image 2.